The animate mode has no dope sheet or graph editor, so keyframes cannot be viewed or edited along a timeline. Both views should be available in animate mode, docked below the viewport and the outliner, and be toggleable through the view host with their own icons and shortcuts. The graph editor must build and run against the shared timeline base and the current UI library, which today it does not.

GraphView derives from BaseTimelineView, and it is now registered in the host next to DopesheetView. Its nested panels, CurvePanel and NamesPanel, inherit from Panel with no constructor arguments, so they have no parent. In the current UI library a panel takes its parent element in its constructor, so these have to be fixed. CurvePanel should be parented to the owning GraphView, the same way the dope sheet's KeysPanel is parented to its view. NamesPanel should be parented to the panel it is given, which is probably the names column. The end-of-animation line passes DopesheetView.END_COLOR to Graphics2D.SetDrawColor by ref. That form likely no longer matches the signature, so I pass it by value.

PaintNames forwards to DopesheetView.PaintRowNames, which now takes a fifth argument. The graph editor only needs the plain names drawn, so I pass 0 and keep the dot space handling in GraphView. I still need to check what that parameter means in the dope sheet, to be sure 0 gives no extra indent or offset there.

A test should open animate mode and toggle between the dope sheet and the graph. It should check that the graph's names and curves line up row by row when scrolled, and that the end line sits at the animation's max time.